The spelling test for the manual spell check, which adds a word to the user dictionary, works against the real user dictionary in the normal settings folder. Every run leaves a random word in that file, and its result depends on whatever the file already holds. Its assertions are also loose: they only check that the new word did or did not show up, not the full sequence of dialog stops. The test should run in a throwaway settings folder with a known dictionary. It should check exactly which words the dialog shows on the first and second pass, and it should clean up after itself.

Today the test gets the user dictionary path from MyGlobals.GetSpecialFile(FileUserDictionary) up front. It runs the spelling dialog through RibbonHost, adds the random word, and at the end reads that same file to confirm the word was saved. That file is the real one. Each run pollutes the developer's or build machine's dictionary. Whether "Das" or "ist" get flagged depends on what happens to be installed. That is why the assertions could only be Contains and DoesNotContain instead of an exact sequence.

The settings location probably follows XDG_CONFIG_HOME, since GetSpecialFile is expected to resolve under it. That gives me a clean lever. I save the current value and point the variable at a fresh folder under the temp path with a GUID in its name. Only after that do I ask GetSpecialFile for the dictionary path, so the path lands in the temp folder. I still need to confirm that GetSpecialFile creates the folder, or at least that File.WriteAllLines succeeds there. If it does not, I will create the folder myself first. I seed the dictionary with "Das" and "ist" so the only unknown word in the typed sentence is the random one. The alternative would be to back up and restore the real dictionary. That is fragile if the test crashes, and it still leaves the content uncontrolled.

With a known starting state I can tighten the checks. On the first pass the dialog should stop at the random word, which gets added. It should then report nothing left, which the dialog handler records as "-" because btnAdd is disabled. So shown must equal exactly the word followed by "-". On the second pass the word is in the dictionary and the seeded words are known, so shown must be just "-". This pins down both that the added word is honored in the same session and that no other word gets flagged. I also drop the unneeded Button cast for the add button and check Enabled directly.

The assertion on the saved file stays after RibbonHost.Run returns, because the dictionary is written when the main window closes. It now reads the temp file. Everything after setting the variable goes into try/finally. The finally block restores XDG_CONFIG_HOME to its previous value, which may be null, and deletes the temp folder recursively if it exists. That way a failing assertion cannot leak the environment change into other tests in the collection.

One edge case remains. If other code caches the settings path on first use, changing the environment variable mid-process would have no effect. I need to check that GetSpecialFile resolves the path each time it is called, and that no earlier test has fixed the user dictionary location for the whole process.